Pasting from a spreadsheet mangles rows. A cell containing a semicolon, such as a shortcut "P;4", is split into extra columns, so values land in the wrong fields. A row with fewer cells than columns crashes instead of being reported. A new or failed validation can also leave earlier results looking valid. Pasting should be predictable and report errors clearly.

Today each clipboard line is split on tab and semicolon together. So "P;4\t2" becomes three pieces, and Shortcut and Quantity get "P" and "4". The semicolon fallback was meant only for text that has no tabs. The loop also reads strings[i] for every binding property without checking the length. That read happens before the try, so a short row throws out of parsing instead of adding an error to the Result. I will split on tab first. I fall back to semicolon only when that gives a single piece and more than one column is bound, so one-column pastes are left alone. Missing cells become an empty string. The conversion then probably fails and is reported as a normal validation error.

ValidateData never resets _isValid, so a failed run after a good one can leave the old flag set. I clear it at the start. The reset method should also drop _dataLines, _addedObject, _modifiedObjects and _isValid, so no earlier parse survives to Save. Tests should check that "P;4\t2" validates with Shortcut "P;4", and that a row lacking its Quantity cell fails.